The PortalRun test fixture always blanks the USB mount point in the configuration. Because of this, no test can start a portal run against a detected USB reader. We want the fixture to accept a USB mount point so that a test can show a USB reader's tags are read end to end.

Today the PortalRun constructor writes TagLines to ReaderFile and sets up a station table. It sets StationIP and HostIP from optional parameters. It hard-codes App.Configuration.OptionsUSBMountPoint to an empty string, and it points OptionsFriendlyMounPoint at ReaderFile. So every run uses the file reader. A new detection test finds a reader serial number through M5eControl.DetectUSBReader and needs to start a run with that serial as the USB mount point.

The simplest fit is one more optional parameter, USBMountPoint, defaulting to "". That keeps every existing caller behaving as before, and new callers pass it by name, as HostIP already is. I am not adding a separate constructor or a setter after construction, because the configuration has to be in place before the Manager starts.

The test should pin down the following. With a serial-named .usb file in App.DataPath and an empty TagLines, the run reports exactly Tag1.